The wave-table loader and the enemy group picker in ManagerEnemyWave work, but they are hard to read and review. Single-letter locals like `f`, `v` and `r` tell a reader nothing about what they hold: the comma-separated columns of a row, the semicolon-separated values inside one column, and the index of the randomly chosen group. Anyone editing the table format or the spawn logic has to trace each use to understand it. Please give these locals clear, descriptive names. The parsed data and the spawn behaviour must stay exactly the same.

The loader walks `rows` and stops at the first empty row. It splits each row on commas into `f` and switches on `f[0]` to fill a limit, score, award or wave record, or to fill one of the wave's send records in the default case. Where a column holds a list, the award detail and group loops split `f[j]` on semicolons into `v` and read fixed offsets from it. Further down, the group picker stores `Random.Range(0, groups.Count)` in `r`, spawns from `groups[r]` and then removes that entry so it can't be picked again. Nothing here is broken. The trouble is that `f`, `v` and `r` carry no meaning, and in a parser full of hard-coded indices that makes every line slower to check.

I'll rename `f` to `cols`, because it is the row split into columns. `v` becomes `parts` in both places it appears, since in each it is the semicolon-separated pieces of one column. `r` becomes `pick`, the chosen group's index. These are purely local renames. Every index expression, loop bound, `System.Convert` call and `CultureInfo.InvariantCulture` argument keeps its exact form, so the field assignments read the same positions as before: `cols[1]` through `cols[7]` for send info, `cols.Length - 8` for `group_total`, `parts[0]` to `parts[4]` for award details, and `parts[k]` to `parts[k + 2]` inside the `k + 2 < parts.Length` stride.

I am deliberately not renaming anything outside the method bodies. Field names like `solider` and `proability`, the `"solider"` and `"sergeant"` case strings, and the record types are read by other code and, for the strings, by the data files. Touching them would turn a readability cleanup into a format change. The loop counters `i`, `j`, `k` and `g` stay too; they are conventional and clear enough. I'm also not restructuring the parser, for example by pulling each case into a helper, because that widens the change and the review burden beyond what is being asked.

Scoping needs a quick check. Both `parts` declarations live inside `for` bodies within different switch sections, so they are in separate nested blocks and can't collide, just as the two `v` declarations couldn't. Locals declared directly in a switch section, such as `limit`, `scoreadd`, `award` and `send`, share the switch block's scope. None of them is named `cols` or `parts`, so no conflict arises. For `pick`, I still need to confirm that the enclosing method has no other local or parameter with that name and that no field named `pick` would be shadowed in a confusing way.

No other files should need to change, since none of these names leave their methods. I'll search the class afterwards to make sure no stray `f[`, `v[` or `groups[r]` reference is left behind and that the project still compiles.

For testing, the useful check is equivalence. Load a representative wave table containing every row kind, including award rows with several details and send rows with multiple groups of several triples. Then assert that every parsed field matches what the loader produced beforehand, including `group_total` and the per-group single lists. For the picker, seed `Random` and compare the sequence of `SetEnemyCreateInfo` calls, or at least check that each picked group is removed and `group_choose` caps the iterations. Output that is identical under the same seed is the whole acceptance criterion.